In the region and best-customer lists on the customer screen, the customer's dong name and its legal dong should each appear in their own column. Today the legal dong goes into the wrong cell, so one of the two values is missing from the row. Staff need to see both to place the customer correctly.

When the best-customer grid (dataGridView5) is filled, F_CUST_ADDRDONGNM1, the legal dong, is written into the cell named b_CUST_ADDRDONGNM11. The region grid (dataGridView3) does the same with s_CUST_ADDRDONGNM11. Probably that column is already meant for the plain dong name. If so, the legal dong either overwrites it or sits there while its own column stays blank, and the row never shows both values. The fix is to send F_CUST_ADDRDONGNM1 to a separate column, b_CUST_ADDRDONGNM111 here and s_CUST_ADDRDONGNM111 in the region grid. I am not reshuffling what the existing column holds, so the dong name keeps its current place.

These two grids have to change together, and each needs a matching grid column definition, which still needs a look. The amount line next to it stays as it is: Convert.ToInt32 with the "#,###" format. A test should set F_CUST_ADDRDONGNM to 역삼동 and F_CUST_ADDRDONGNM1 to 역삼1동, then run both searches. In each grid's first row, the cells starting with 역삼 should be exactly 역삼동 then 역삼1동. That checks each value appears once, in its own column, and in that order.